The book editing dialog's tests for Issue 7 change a book's title and series, but they never check two other things the dialog is meant to do. Neither is covered, so a break in either would go unnoticed. The first is saving the annotation typed for a book. The second is renaming a series so the new name applies to every book in it. Both should store the new value in the database and show it in the main books grid, with no error messages. The test's cleanup should also undo these edits so the test can be run again.

Today the edit-book step of the test opens f_105_MainBooks, sets txtName and txtSeria, saves, and then checks two places. One is a query joining Books to Seria. The other is the grid row for BookID 3. Cleanup restores book 3's name and empty series and deletes the 'Пьесы' series row. Nothing checks the annotation, and nothing checks a series rename. The dialog reads its annotation through CS.GetSel_B_Sua, which today is Books LEFT JOIN Annotations, so a book without an annotation row still gets one row. It looks up a series through GetSel_B_Sua_Seria, which queries Seria by Name.

I'm pointing both queries at Annotations. GetSel_B_Sua will return BookID, the annotation and NameOfSeria from Annotations. GetSel_B_Sua_Seria will select Annotations rows by NameOfSeria. The form then probably gets the book's series name in the same row as its annotation, and can find the rows to update when a series is renamed. I'm updating the CI comment to match. One edge case I'm taking on: the new GetSel_B_Sua has no join from Books, so a book without an Annotations row gets no row back. I need to check how the form handles an empty result. For book 3 the cleanup updates the annotation in place instead of deleting it, which assumes the row exists.

I'm extending the existing test rather than writing a new one, because its state is already set up there. In the edit step I'll also type "Драма" into txtAnnotation. The check query will inner-join Annotations and assert Annot along with the name and series. Then comes a second pass through the same dialog. It checks optSeria and raises its click so the form switches modes, enters 'Пьесы' as the old series and 'Пьесы Чехова' as the new one, and saves. The test asserts there are no messages, that the series joined to book 3 is now 'Пьесы Чехова', and that the grid's NameOfSeria cell shows it.

Cleanup has to grow with the test. It should delete both 'Пьесы' and 'Пьесы Чехова' from Seria, and reset book 3's annotation to an empty string, so a second run starts clean. Otherwise a leftover renamed series or annotation could make later steps pass or fail for the wrong reason.